When a distributor is opened for update on the DistributorDetails page, the data reader used to load its values is never closed. That holds the connection open and can break or slow the lookups that run next. The reader should be released once the values are read.

The update path fills the page from a data reader `dr`. After reading the fields, it builds the `valuesBeforeOperation` string and stores it in Session. It then sets `lblMode` and moves straight on to fill `ddlBranch` through `dmGen.AssignToDropDown`, passing `strConn`, all while `dr` is still open. An open reader keeps its connection busy. Depending on how `dmGen` handles connections, the later queries probably either wait on a pool slot or fail because a reader is already open, and the connection leaks until garbage collection.

The smallest fix is to close `dr` right after the block that consumes it and before the dropdown lookups. I close it after the block rather than inside it so it also gets closed when no row is read. Wrapping the reader in a using block would be cleaner, but it would mean restructuring code I only partly see. I still need to check whether anything further down reads `dr` again, because it would fail once the reader is closed. A test should load the update page repeatedly and confirm that the branch dropdown fills correctly and that connections are not exhausted.